The fix loop in the main window is hard to follow because its names do not say what they hold. The helper that works out how many seconds of media an item still adds to the time estimate is called `Div`. The output directory is called `output`, and the output file path is called `output1`, which reads like a second directory. A few other spots have the same problem: `ds`, `is_h`, `q`, and throwaway pattern variables `out0` and `out1`. I'd like these given descriptive names so the code is easier to maintain. The app should behave exactly as it does now.

The per-file fix loop works as follows. It builds an ETA from a local static function, `Div`. That function returns 0 when the plan kind is `FixKind.Subtitles`, and otherwise the item's media duration in seconds. `Eta` uses it for the rest of the current file and sums it over the items not yet processed. Later the loop sets `output` to `OutputDirFor(it)`, which is a directory. It creates that directory, checks free space and FAT32 limits against its drive, and then builds `output1` from `FfmpegArgs.OutputPath`. `output1` is the actual file that ffmpeg writes, that gets probed afterwards, that becomes `ResultPath`, and that both catch blocks delete on failure or cancellation.

The problem is only in the names. `Div` suggests division, but the function measures media time. `output` and `output1` look like two versions of the same thing, when one is a folder and the other a file. That makes mistakes easy, such as passing the directory to `TryDelete`, or probing the wrong one. I'll use `MediaSeconds`, `outDir` and `outputPath`. These match how the values are used: `Directory.CreateDirectory` and `DriveInfo` get `outDir`, while ffmpeg, the probe, the sidecar lookup, the recycle size check and cleanup get `outputPath`.

I'm choosing a plain rename over pulling the ETA logic or the disk checks into separate methods. Restructuring would mix behaviour risk into what should be a readability pass. The subtitle exclusion in the time estimate, the 0.60-plus-quality factor, and the order of space and FAT32 checks all need to stay exactly as they are. The same reasoning applies to the other spots in the class and the upsell dialog. I'll rename `ds` to `FormatShortName`, `is_h` to `isHighlighted`, and the local `q` to `UtmQuery`. The disk row code has `out0` and `out1`, which become `outDisk` and a plain `_outDisk != null` check. The second pattern variable was never read, so a null check says the same thing more directly.

The constraints are all compile-time. C# does not let a nested block reuse a name from an enclosing local scope. So I need to confirm that nothing else in the method already declares `outDir` or `outputPath`. `MediaSeconds` is a local function, so it could hide a member of the same name elsewhere in the partial `MainWindow`. That needs a quick search. `FormatShortName` is a method on the partial class, so it must not clash with an existing member either. Every call site of `ds` has to move over, not just the one in the format button label. A search for the old names should turn up nothing afterwards.

Nullability should carry over unchanged. The `outDir!` suppressions stay wherever `output!` had them. `outputPath` stays a nullable string initialised to null, so the catch blocks still call `TryDelete` safely when the failure happens before the path is built. Inside `Eta`, `MediaSeconds(it!)` keeps the same suppression.

Nothing here should change behaviour, so the existing tests and a clean build are the main check. A useful test would cover the cleanup path. If a run is cancelled or throws after the output path is set, the partially written file and any written subtitle copies are removed, and the output directory is not. The ETA should still leave subtitle-only items out of the remaining seconds. The upsell URL should still end with the utm query, with "button" as the default content.